The generated hook files under On.HookEvents.Terraria only compile when the name System points to the real root namespace. Many references in those files already use global:: for their type names. The BindingFlags values and IntPtr in the reflection lookups do not. So when hooks are generated for a project that has its own namespace or type called System in an enclosing scope, those lookups bind to the wrong System and the build fails. Every generated accessor should compile no matter what namespaces sit around it, and attach and detach should keep finding the same members.

Each hook event has an add accessor and a remove accessor. Each one calls HookEndpointManager.Add or Remove with a member it finds by reflection. For the OriginalMethodDelegate members, that member is a constructor taking (object, IntPtr), or Invoke, BeginInvoke or EndInvoke with their parameter types. For the event-args types, it is a parameterless constructor. The flags are built as System.Reflection.BindingFlags.Public | NonPublic | Instance, and the delegate constructor uses typeof(System.IntPtr). Nearly everything else in these lines is already written with global::. That includes the event-args types, typeof(global::System.AsyncCallback) and typeof(global::System.IAsyncResult). So the generator already qualifies most names fully, and these few spots are the exceptions.

The cause is ordinary C# name lookup. The code sits inside namespace On.HookEvents.Terraria, so an unqualified System is looked up first in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only after that in the global namespace. If any of those scopes has a member named System, the compiler stops there. That member could be a namespace the generator emits for hooks on types in a System namespace, or something a user declares. Then System.Reflection no longer resolves. I think the generated hook namespaces are the likely trigger, but that depends on what the generator emits for other assemblies, and I still need to check it.

The fix is to add global:: to every BindingFlags reference and to IntPtr, in both add and remove, across all the generated files. Here that means the delegate constructor, Invoke, BeginInvoke and EndInvoke. The sibling files have the same fix for the event-args constructors, and one of them writes its accessors as block bodies. The code itself suggests two other routes. One is a using alias for BindingFlags at the top of each file, but that alias could also collide with a user name. The other is renaming the generated namespaces, but that breaks every consumer who writes On.HookEvents.... Adding global:: matches what the file already does, changes nothing about which members get selected, and is purely a compile-time fix.

Add and remove must stay identical. The comments stress that remove has to look up exactly the same member as add, or -= detaches nothing. So I apply the same edit to both accessors in every pair, and I keep the flag order as each file already has it. Some files use Public | NonPublic | Instance and the AI_155 one uses Instance | Public | NonPublic. Flag order does not affect the result, but keeping it makes the change easy to check.

A few leftovers need a look. new Type[]{ } still uses an unqualified Type, which relies on a using directive that resolves to System.Type. Doc crefs such as the BeginInvoke inheritdoc still say System.AsyncCallback. typeof(object) is a keyword and needs nothing. The change covers further files too, so I have to update the generator template itself rather than hand-edit its output. That way files generated later come out the same, and I need to check every file that emits these accessors.

For a test, I would generate hooks into a compilation that also declares a namespace named System inside On or On.HookEvents, and assert that it compiles without errors. A second test should attach and then detach a handler on an OriginalMethodDelegate event, such as Invoke and the (object, IntPtr) constructor. It should check that the reflection lookup returns a non-null member and that removing the same delegate instance really detaches the hook. That confirms the qualified names still select the same members as before.